Player.Click decides whether an object belongs to the UI by checking whether its transform root is named "UI Root". UI objects that sit in a form under some other root are wrongly treated as world objects. Their touch is then routed through the game's camera fall-through instead of reaching NGUI as a click. Clicks on any object in a form should behave as UI clicks, whatever the form's root is called.

Right now Click finds the object and sends it straight to UICamera.Click in two cases: when its root is named "UI Root", or when UICamera.fallThrough is null. Otherwise it treats the object as part of the world and touches it at its screen position through the camera input. The root-name test is fragile. It depends on one scene-hierarchy name, so a form placed under a differently named root, or a reparented form, gets misclassified. What really marks a UI object is being inside a form. So I'll test for a UIForm component on the object or any of its ancestors with GetComponentInParent<UIForm>(), and keep the null-fallThrough case unchanged.

One edge case is a UI element under "UI Root" that is not inside any UIForm. It would now take the world path, and it probably needs a look whether such objects exist. The doc comment has to say "in no form" in place of "not under UI Root". A test should click a form's button under a non-"UI Root" root and check that NGUI's press, release and click reach it. A second test should check that a world object still goes through fall-through.